The xFPOM document list opens its document window on a tab in the main window, while the main window's own link opens a new document as a modal dialog. The list should behave the same way: show the window as a dialog and refresh the list once it closes.

Right now `Otworz` hooks `FormClosed` to call `PrzyciskOdswiez_ItemClick` and hands the window to `Allemex.Program.OtworzOknoNaKarcie`, so the document lives on a tab and the list refreshes asynchronously, whenever that tab is closed. The main window's link opens a new xFPOM window as a dialog, so the two paths behave differently for the same form. I want one model. The simplest is to call `ShowDialog` inside a `using`, which disposes the window, and then refresh straight after it returns. That drops the event subscription entirely. Both add and edit go through `Otworz`, so both paths change together. The doc comment on `PrzyciskDodaj_ItemClick` about refreshing on close should move to `Otworz`.

The unit of work created in the add and edit handlers is not disposed here. That stays as it is, and whether the window releases it probably still needs a look. Tests that found the window through `Application.OpenForms` after the click will now block inside `ShowDialog`. They need to act on the visible dialog while it is shown, for example from a timer or a dialog callback, and then check that saving the document shows up in the refreshed list.